The commodity stock register shows the wrong closing bag count. In the temporary register each row lists total bags and issued bags, but the closing bags figure does not reliably equal the first minus the second. In some cases it drops to zero. Every closing bag count should be total bags minus issued bags, for both kinds of commodity row the register builds, so that the printed register is consistent and can be trusted for stock checks.

Both places that write a row into CommoStockTemp build the insert by position. The last value, the closing bags, comes from Format(cloBag, "0"). cloBag is a running variable set in earlier branches. At the second site there is a path just before the insert that sets cloBag = 0, so the row can carry zero closing bags even though totalbag and isBag, written in the two columns before it, show stock on hand. I want the closing bag column to follow directly from the figures printed beside it. I will compute it inline as Format(totalbag - isBag, "0") and not try to repair every branch that assigns cloBag. That keeps each row internally consistent whichever branch ran.

I will change only that final column, at both the naam insert and the naam2 insert, since the two are built the same way. cloBag still feeds the seventh positional value, and that column's meaning and correctness still need a separate look. Column order must stay as it is, because the values are inserted by position. If issued bags ever exceed total bags, the result goes negative and will print as such. Format with "0" rounds any fraction. A test should build the registers for a sample period and assert, for each commodity row, that the closing bags equals total bags minus issued bags, covering both insert paths.